Restarting a run is broken in several ways. After a reset, regions that were finished still count as completed, and the battle background keeps showing the last region instead of the first. When the player dies, the game logs a move to the ritual but never actually goes there. On the first battle, the battle-start event and the player's turn both fire twice. A fresh run should start cleanly, and death should lead to the ritual.

Each region's Reset sets progress back to 0, but Advance's doc comment admits it leaves `completed` alone. Advance sets that flag as soon as the last encounter is passed, so a rewound region still reports being complete. I'll clear the flag in Reset and fix both comments. ResetProgress rewinds every region and sets `currentRegion` to Forest, but `background.sprite` keeps the old art. Setting it from `regions[(int)currentRegion].backgroundArt` is more reliable than waiting for some later transition to repaint it. The player-death handler calls `player.Retreat()` and invokes OnPlayerDeath, and its log says "transition to ritual", but nothing ever calls TransitionToRitual.
I'll call `TransitionToRitual(false)` after the event fires. The false probably marks this as a loss rather than a victory, so I still need to check what that argument controls in the ritual path. StartBattle calls TransitionToBattle and then fires BattleStart and calls BeginPlayerTurn itself, and its comment notes that TransitionToBattle already does both. The fix is to drop the duplicate calls rather than strip them out of TransitionToBattle, because every later battle depends on that method doing the full setup. Tests should check four things. After ResetProgress, every region is at progress 0 and not completed, and the background is the Forest art. Player death ends in the ritual screen. The first battle raises BattleStart exactly once.